The Word report endpoint takes a template name, a merged header file name and an agent file name straight from the request. A value such as "../x" can point outside the template folder, and the agent file name can carry a directory part. Requests whose template or header name has a ".." segment should fail with a clear error, and only the bare agent file name should be kept. Separately, repeated merge-title entries should reuse the built title text rather than a quoted A00 value.

Right now `template` is only checked for being empty, `mergedHeadFile` is not checked at all, and `AgentFileName` is used exactly as sent. My plan is a small static helper that splits a name on both '/' and '\\' and throws an ApplicationException ("invalid template name") when any segment is exactly "..". Checking whole segments rather than looking for ".." anywhere in the string leaves names like "a..b.docx" working. A null name goes through `?? ""`, so an empty `mergedHeadFile` passes. I call it on `template` right after the empty check and on `mergedHeadFile` as soon as it is read. For `AgentFileName` I keep the original value's flow but run it through Path.GetFileName, so any directory part is dropped and only the file name is used. A test should cover "..\\x" and "a/../b" failing, "a..b" passing, an empty header name passing, and an agent name with folders coming back as its last part.

In the merge loop, when a `mergeTitleField` key already exists in `sql_text_ht`, the else branch currently appends `QuoteSqlValue(dr["A00"])`. I want it to append `sql_text_title` minus its last character, probably to match how the first entry for that key is built. I still need to check how `sql_text_title` is put together at that point, and that it is never empty when this branch runs, because Substring with length −1 would throw.